The startup test checks the Xb log terminal for rows such as "MachineName" and "OS Version" by gathering every piece of text under that control. That passes even when the rows sit somewhere other than the terminal. The test should read only the rows the terminal itself displays, so a regression in what it shows gets caught.

Right now the test builds its text from Ui.AllText on the LogXbView control. That helper gathers text from every label, text box and other control beneath a parent. So the startup-info assertions pass as long as each row string turns up anywhere under LogXbView, including a caption or some other child control. The check is vaguer than its purpose. The row names may also be ordinary enough to match stray text.

I plan to add a small Ui helper that finds the named control and returns the Text of the single RichTextBox directly inside it. Using Single means the test fails loudly if the terminal ever contains zero or several rich text boxes, instead of quietly checking the wrong one. The same helper should work for the Agilent and Voltcraft terminals later. The test keeps its current row list unchanged. Whether every terminal's layout really matches this needs a look.